The player-position display fills several positions from delegates whose names say nothing about what they read. Center uses ExperienceReader, EastNorth uses ValueReader, EastSouthEast uses FormReader and Global uses FitnessReader. Those names suggest experience, value, form and fitness rather than a position rating, so anyone checking which rating feeds which slot is misled. The accessor names should describe the position rating each one returns, in line with the naming clean-up happening across the views. The displayed values must not change.

The method pushes one value per slot through ShowPlayerPosition. Each value comes from a delegate invoked on `positions`, and some of those delegates have names that suggest a different kind of data. ExperienceReader, ValueReader, FormReader and FitnessReader read like player attributes, but each one is used to fill a position slot. Because of this, a reader checking whether Center or Global shows the right rating has nothing to go on. The other names in the block are opaque too, such as SingletonHolder111 and SharedSlot97. I'm leaving those for now and fixing only the four where the name actively misleads.

I plan to rename the four to DCPositionReader, DRPositionReader, MCPositionReader and AMPositionReader. That matches the descriptive naming I'm applying in other views, such as DirectFreeKickReader, ReputationReader and ClubResolver. I'm choosing renames over adding comments next to each call, because the wrong names would still mislead at every other place they are used. The EnumPlayerPositions keys and the call order stay the same, so only the names change.

Each delegate's declaration and every other call site of these fields has to be renamed along with this one. I still need to check that nothing looks them up by name. The mapping is arbitrary: Center reads DC, EastNorth reads DR, EastSouthEast reads MC and Global reads AM. I should confirm each pairing against the reader's actual target before settling the names. A test should pin down that each of these four slots shows the same value as before the rename for a sample player.